Bluetooth two-player races fail when a phone's locale uses a comma as its decimal separator, such as German. Car position, rotation and velocity get written as text using the device culture. On those phones the output picks up extra commas and cannot be read back reliably, so the opponent's car state comes through garbled or fails to parse. The text format for vectors and quaternions should be the same on every device, with a dot as the decimal point. Also, the time we record for the last opponent update looks wrong: it should be a point in time, not a frame duration.

The car-state exchange turns a Vector3 into text by concatenating each float with string.Empty and BluetoothConstants.SEPERATOR_COMMA. A Quaternion is built the same way with four components. In the other direction, GetVectorFromString and GetQuaternionFromString split on that same comma and call float.Parse with no format provider. Both directions therefore use the current culture. The existing comments even say so, and note that a comma-decimal culture adds extra commas to the output. Under de-DE, 1.5 comes out as "1,5". The split then yields too many pieces, and the parse assigns fragments to the wrong axes. Two phones with different locales would also disagree with each other even if the split happened to line up.

The separator is a comma, which is exactly the character that collides. One option is to switch to a different separator. That would change the wire format, though, and both devices run this same code, so fixing the number format is the smaller change. I'll write every component with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(..., CultureInfo.InvariantCulture). The decimal point is then always a dot, and the output never contains a comma except the separators. I'm keeping the separator constant and the split logic as they are. The comments on GetVectorFromString and GetStringFromVector will now say invariant culture.

Edge cases need some thought. Invariant formatting of negative numbers uses a plain minus sign, and exponent notation like "1E-05" contains no comma, so the split still yields exactly three or four parts. Invariant parsing accepts that exponent form, and float.Parse with only a provider uses the default float number styles. Round-tripping depends on the default float ToString, and whether it always round-trips exactly is probably runtime-dependent. I'll keep the test values exactly representable so they don't depend on that. Any other place in the project that formats or parses floats for this message path probably needs the same treatment, and I should check for it.

Separately, in the handler that applies opponent data to MultiLanCar2, _OpponentDataRecievedTime is set to Time.deltaTime. That is the length of the last frame, not when the data arrived. Anything that compares it against the current time to detect a stale or lost connection would get nonsense. I'll change it to Time.time, so it records a timestamp on the game clock.

The existing round-trip test is VectorAndQuaternionTextRoundTrip. It expects "1.5,-2.25,1234.125" from the vector and checks that vectors and quaternions survive a round trip. It never exercises a comma-decimal culture, though, so it passes either way. I'll set CultureInfo.CurrentCulture to de-DE for the body of the test and restore the original culture in a finally block, so other tests aren't affected. Under that culture, the exact string must still be "1.5,-2.25,1234.125". Both the vector and a quaternion from Quaternion.Euler(10f, 200f, -30f) must parse back to equal components. That pins the fix to the case that actually broke.

A direct test of the received-time field would need the harness to drive a frame with a known clock. I'll leave that to whatever the harness supports. The main guarantee is the culture-independent text format.